Find references with "assignment targets only" misses most writes to a field or variable. Today a usage counts as a write only when a bare name is the direct target of an assignment. Writes such as `Rec.Alias := NewAlias;`, `Validate(Alias, NewAlias);`, ModifyAll or Evaluate on a field, and passing the name to a var parameter are reported as plain reads, or are dropped when only writes are asked for. Users who look for where a field gets changed get an incomplete answer. These writes should be recognised, and var-parameter passing should be marked as its own kind of usage.

Right now, once a usage resolves to the target declaration, I set the flag by checking only one case. The node path has to be an AssignStep whose node is an Expression.Identifier equal to the usage. If the name sits on the right of a dot, as in Rec.Alias, the path is a DotStep and not the assignment, so it never matches. If the name is a call argument, the path is a CallStep, and that gets no flag either. This is why the test table Pupil would return only the wrong lines, or none, for assignmentTargetOnly.

I'll first normalise the position. When the usage is the Rhs of a dot, I step up to the parent so that Rec.Alias is judged where the whole member access sits. A small helper, Names, says whether an expression is the usage itself or a dot access ending in it. That helper covers both assignment targets and arguments. For calls, I find which argument names the usage and resolve the callee with the same eyv resolution I already use.

The first argument of a built-in Validate, ModifyAll or Evaluate counts as an assignment target. The match is case-insensitive, as AL is, and it applies only when the callee resolves to a built-in, so a user procedure named Validate is not caught. A procedure callee with a by-reference parameter at that index gets ParameterByReference instead. I still need to check that IsParameterByReference copes with index -1 or out-of-range values. The test should pin that with assignmentTargetOnly only the Rec.Alias assignment and the Validate line come back, in that order, and that Message(Alias) does not.